The media item details return each problem with the code exactly as it is stored. Some stored codes are older or alternative spellings rather than the canonical code, so the page cannot find a text for them, and a search like problem:blurry misses those rows. Details should always report the canonical problem code, so the label shows in both languages.

Right now the details builder passes the `problems` collection through unchanged, so every problem's `Code` is whatever sits in the row. `ProblemCodes` already maps accepted spellings to a canonical code; the search filter uses it to turn the user's word into a code. Rows written under an alias never match that canonical code, and the details show the alias. The page then looks up `WorkspaceAction_<Code>` and finds nothing. I normalise at read time: each problem is copied with `Code = ProblemCodes.GetValueOrDefault(x.Code, x.Code)`. A code that is not a key passes through as it is. This avoids rewriting stored rows and keeps the other fields of each problem record.

The search filter needs the matching fix. It should match the canonical code and every key that maps to it, not only `p.Code == code`. The result is then a `List` rather than the original collection; I should check that the parameter type accepts it. A test should seed a problem under a non-canonical code. It should then assert that `problem:blurry` counts both media items and that `MediaItemDetailsAsync` reports "Blurry".